When the pointer sits exactly on the map's far edge (X equal to map width times tile size, or Y equal to map height times tile size), the collision look-up is not treated as outside the map. For example, moving the pointer onto the bottom edge in the editor can make the pointer readout fail. A point on that edge should count as outside, and so as a collision, like any other point off the map.

In both AccurateDoesPositionHaveCollision and DoesPositionHaveCollision, the outside test compares with > against MapWidth * actualTileSize and MapHeight * actualTileSize. A point whose coordinate equals that product therefore passes the test and goes on to the array lookup. That coordinate is one past the last valid pixel, so the lookup probably indexes one tile past the end and throws. The existing doc comment on the accurate method even describes this gap.

The fix is to use >= on both far-edge comparisons in both methods, which treats the edge row and column as outside, the same as negative coordinates. I prefer this over clamping the index, because a clamp would wrongly report the last tile's collision for a point that is off the map. I also need to rewrite the comment so it describes the new behaviour. A test should drive the editor pointer onto the bottom edge, so that MouseRelativePosition.Y equals MapHeight * actualTileSize, and check that the readout's collision look-up handles it without failing.